The player list's method named GetSelectedKeys actually returns every item's key in list order, selected or not. The name misleads callers about what they get back. The method should have a name that matches its behaviour. Separately, the sizing code calls the row height "icon height", which is also misleading and should be tidied.

The doc comment on GetSelectedKeys already says it returns the keys of every item in list order, whether or not it is selected. So the name is what's wrong, not the behaviour. Its callers in the other class, IsValid and GetPlayerKeys, want all the players in the list. They do not want a selection, so changing what the method returns would break them. I'll rename it to GetKeys and update both call sites. I'll also search the project for any other callers, since a missed one won't compile. In the sizing code, the local iconHt holds PlayerListTemplate.RowHt and feeds the list-height and max-height formulas. Renaming it to rowHt makes it agree with the comments about rows and dividers.

Neither rename should change behaviour. ViewHeight is still Math.Min(listHt, maxHt) + 2, with the same inputs. A test should check two things. GetKeys should return every key in order, including unselected items. IsValid should stay false for an empty list and true once players are set.